The property/value grid code in the Molecular module is hard to read. Its column index field is misspelled as `_porpindex`. Locals have meaningless names such as `value1`, `col` and `col1`. One local is named `DataTable`, which shadows the type name. The row-formatting loop hardcodes cell positions 0 and 1, even though the column definitions are built from named index fields. I want this file cleaned up with clear, consistent names, and the formatting loop should use the same column indices as the column definitions. The grid's behaviour must stay exactly as it is. This file is being cleaned up together with similar files in the module.

The file defines two column indices for the property/value grid: the misspelled `_porpindex`, initialised to 0, and `_valueindex`. `CreateBindingFields` uses these to build binding paths such as "[0]" and "[1]" and to look up saved widths in `ColumnWidthSetting`. The `Table` setter takes the old table as `value1`, detaches its `ItemsSource`, clears the `VALVARIADataCollection` behind it, and calls `Reset`. `BuildBindingData` creates a local named `DataTable`, which is also the return type of the method. It fills `RawData`, assigns `ItemsSource`, and then walks the rows. Each mask and tooltip is set through literal indices 0 and 1.

Nothing is functionally broken. The problem is readability and the link between two places. The loop's literals 0 and 1 only agree with the column definitions by convention. If anyone reordered the columns, the masks would quietly land on the wrong cell. A local that shares its name with a type is also easy to misread, and `value1` looks like the setter's `value` when it is actually the previous table.

My plan is a pure rename. `_porpindex` becomes `_propindex`. `value1` becomes `oldTable`. `col` and `col1` become `propertyColumn` and `valueColumn`, and the local `DataTable` becomes `dataTable`. The loop's literals become `_propindex` and `_valueindex`. I considered extracting named constants or a small helper for the width lookup, but that would change the file's structure and go beyond renaming, while the sibling files are getting only renames. Reusing the fields the columns are already built from is the smallest way to keep both places in step. I also update the comment that mentions `_porpindex` so it does not point at a name that no longer exists.

Edge cases: `_propindex` is declared as 0 in the lines I'm touching, so `row[_propindex]` reads the same cell as `row[0]`. The record comment says the value is the second entry added to each record, which suggests `_valueindex` is 1, but its initialiser is outside the lines I'm touching. I need to check it before I replace the literal 1. If it were anything else, the mask and tooltip would move to a different cell. The "CetaneNumber" special case and the `PropDispController.GetMask` fallback stay as they are. The string comparison is unchanged, and the order of assigning `ItemsSource` before the loop is unchanged too.

`_porpindex` is private, so nothing outside the class can reference it. I still want to search the project for any reflection or string use of the name, and check whether a derived class copied the pattern. Subclasses that override the virtual `BuildBindingData` are unaffected, because only locals and a private field change. The other files in the module are getting the same kind of cleanup, for example `ritable` becomes `bindingTable`, so the naming should stay consistent across them.

A test should build the binding data with a small `RawData` that includes a "CetaneNumber" entry and one other property. It should assert three things. The "CetaneNumber" row's value cell has mask "f2". The other row's value cell has whatever `GetMask` returns for that name. Each value cell's tooltip equals that cell's own string value. It should also check that the two column binding paths are "[0]" and "[1]", and that replacing `Table` clears the old table's collection and resets it. That pins down that the renames left behaviour unchanged.